Quantity entry in the inventory correction screen only works when Windows is set to a culture that uses a comma as the decimal separator. On a machine using a dot, typing "7.5" is misread or rejected, so the correction document is not created or gets the wrong quantity. Decimal input should be accepted with either a dot or a comma, whatever the regional settings.

MakeInventoryDoc turns every dot in QuantityAfterCorrection into a comma and then calls decimal.TryParse with the current culture. Under a comma culture "7.5" becomes "7,5" and parses as 7.5. Under a dot culture the comma is read as a group separator, so "7,5" probably parses as 75. That passes or fails the check qty < SelectedDocumentInventory.QtyAfterCorrection on a wrong value. The check itself (qty >= 0 and strictly below the received quantity) is right and stays as it is.

I want to make the comma the input to normalise, not the dot. I turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so "7,5" and "7.5" both give 7.5 on any machine. A side effect is that a comma can no longer act as a thousands separator, which is fine for quantities typed into a correction field. The same culture-dependent pattern appears in the other inventory view models' quantity setters and in the set-count keyboard handler, so those get the same invariant parsing. The comment above the check needs rewording too. A test should run under both a comma culture and a dot culture. With 10 received, "7.5" and "7,5" must be accepted, "10" and negative input rejected, and "abc" must leave no document created.